The DAQmx provider's view-model code still carries using directives for namespaces it no longer needs, mainly the IOTable design layers and Design.Navigation. This ties the provider to those assemblies for no reason. The imports should be trimmed, and the build should stay free of ambiguous-type errors while doing so.

This view-model file in the DAQmx ViewModel.Internal namespace pulls in NationalInstruments.IOTable, IOTable.Design, IOTable.Design.ViewModel, CBSCommon.Design and Design.Navigation. I believe none of them supply anything the file uses. The other view-model and sensor-model files in the provider have the same kind of stale imports, so I'm cleaning those too. The cleanup includes the IOTable, Shell.Commands, Reports and SourceModel.Validation imports in those files, along with the ViewModel references from the Model.Sensor files. Those Model-to-ViewModel references matter most, because they point the model layer at the view-model layer.

Once these namespaces go, IMessage is probably resolvable from more than one of the remaining imports. I'm adding an alias that pins it to NationalInstruments.SourceModel.IMessage, and doing the same in the sibling files. One sensor file needs a ScaleType alias for the same reason. I'd rather add explicit aliases than keep an unused import around just to tip name resolution. Nothing here should change behaviour. The test is that the projects build without ambiguity errors and the existing DAQmx view-model tests still pass.